The result views of a simulation run lack data for the CHP unit (BHKW) and the cooling demand. For the BHKW, the run does not store how much fuel it burns, and it does not store how much of its electricity goes into the grid. Because of this, no energy-purchase chart can exist for it, and its power-coverage picture is incomplete. The cooling demand is saved only as one total, so every kWh shows up as coming from the cooling profile. The run should keep all of these values as hourly series. The charts could then show the BHKW's fuel by fuel type, its feed-in, and the cooling demand split by where it comes from.

Right now the loop that writes the generator series treats the BHKW as a special case. It writes the BHKW's heat to the demand under REIHE_ERZEUGER plus key and plant ID. Then, because the key is "BHKW_WAERME", it continues. So no electricity series and no fuel series are ever stored for the BHKW. On the electricity side, the balance series include Bhkw and BhkwDirekt but not the part that goes to the grid. On the cooling side, KaelteReihenSchreiben writes only the total Kaeltebedarf and the per-machine series. The readers therefore have nothing to divide by origin. The result loader falls back to putting all of the demand under the "PROFIL" origin.

For the BHKW fuel I write a fuel series, not an electricity series. Its electricity output already appears in the strom balance. An ERZEUGERSTROM series would look like consumption, and the BHKW does not consume power. The chart reader groups the BHKW's fuel by fuel type and gets that type from the last colon-separated part of the series name. So I add the fuel type to the name: ERZEUGERBRENNSTOFF:BHKW_WAERME:12:1, formatted with StilleDb.Zahl to match how the reader parses it. I could instead have recorded the fuel type in a separate metadata table. But the name-based prefix lookup is already how the readers find series, and one BHKW has exactly one fuel type, so one series per plant is enough. The doc comment on the series names needs this pattern added. The summary of the write method also has to say that the BHKW gets neither an electricity series nor the plain fuel series.

One point to keep in mind: any reader that sums all fuel series by the prefix REIHE_ERZEUGERBRENNSTOFF alone would now pick up the BHKW as well. That was probably meant, since the summary already counts the BHKW's fuel under energy purchase. But readers that match on REIHE_ERZEUGERBRENNSTOFF + schluessel exactly still need a look, because the BHKW's name now has an extra segment. I also keep the continue after this step, so the BHKW still never adds anything to the electricity purchase from heat generators.

For feed-in I add a new constant, REIHE_BHKW_EINSPEISUNG = "STROM:BHKW_EINSPEISUNG", and write s.BhkwEinspeisung right after BhkwDirekt. This assumes the power balance already computes that array, or is being given it at the same time. For cooling I add REIHE_KAELTE_GEBAEUDE and REIHE_KAELTE_LASTGANG and write e.KaelteGebaeude and e.KaelteLastgang next to the total. The Laufergebnis has to provide those arrays. I deliberately do not write a profile series. The loader computes the profile part as the total minus building minus load profile, clamped at zero, so a third series would only repeat what it can already derive.

Edge cases: a project with no BHKW writes no fuel series for it, and the reader then groups an empty set. A project with no building or load-profile cooling writes zero series. The loader's Herkunft list drops rows with zero MWh, so a project that has only a profile looks exactly as it does today. A BHKW whose Brennstoff is unset would get whatever StilleDb.Zahl produces, probably 0. That still needs a check against BrennstoffName.

A test should set up a single BHKW with a known thermal output, electrical output, efficiency and gas fuel, in front of a flat power demand, so that it runs every hour. It then checks three things. The fuel series per type equals the heat plus electricity divided by efficiency. The feed-in equals the part of generation above the demand. The self-consumption segment equals the demand. For cooling, a project with a building cooling load should show that load under GEBAEUDE, and the remaining profile share should not go negative.